CloseUpData holds a scene id, an animation name and a duration for every close-up it loads, but nothing appears to use them. These dead members clutter the class. They should go, and the existing close-up table must still load correctly.

CameraAnimationManager reads each close-up record from the file in a fixed order: an int id, an int scene id, a string animation name and a float duration. It keeps the record in closeUps keyed by iId, skipping duplicates. The only member of CloseUpData that seems to matter is iId. iSceneId, strAnimation and fDuration look unused, but other files still need a look to confirm that, since those members can only be removed if nothing refers to them.

I can't just delete the three read calls along with the fields. The file is read in sequence, so dropping a read would shift every later value and corrupt the next record's id. I'll keep calling GetInt, GetString and GetFloat in the same order and throw the results away, so the data format stays as it is. A test should load a table with several records and check that every iId lands in closeUps, with the duplicate-skip behaviour unchanged.